When a skill finds no valid target, the battle skips the skill's performance. The result step can then still act on whatever targets were left over from an earlier skill. The cleanup that ends a skill also fails if the shake manager or the controlled camera is missing. A skill with no target should hit nobody, and cleanup should finish reliably.

When `SkillData.GetSkill` returns nothing, or `SkillTargeting` fails, the code calls `SkillBack()` and returns. It never resets `skillTarget`, so the field keeps whatever the previous skill aimed at. If the result step reads `skillTarget` later, it may apply damage or effects to stale monsters. I will set `skillTarget` to an empty `MonsterModel` array right before `SkillBack()`. I prefer an empty array to null because anything that loops over the targets then simply does nothing, with no null check needed. That consumer code still needs a look to confirm it handles zero targets cleanly.

The cleanup path calls `shakeManager.ShakeEnd()` and sets `conCamera.HolizontalFlip` with no checks. If either object was never set up, which probably happens in some battle setups, cleanup throws partway through. Everything after that point, such as `RemoveRegistEffects` and the sound release, never runs. I will guard each call with a null check and leave the rest of the sequence as it is. A test should trigger a skill with no valid target and check that no monster is affected. It should also run cleanup with both objects null and check that it reaches the end.